Test code that drives modal forms looks up child controls by name in several different ways. Some tests use a private generic helper, some use local functions that return an untyped Control, and some use inline Controls.Find chains. One shared, typed lookup is wanted across the test suite, so that dialog-driving code reads the same everywhere and is less error-prone.

This test file has its own private static Find<T>(Control form, string name), which casts the single result of form.Controls.Find(name, true). Other test files repeat the same idea in their own ways. Some use local Find functions that return Control and are followed by casts at some calls. Others use Controls.Find(...).Cast<T>().Single() or .Single() inline. The ModalForms helper class is already shared by these tests and holds the dialog helpers such as Default, Answer and TextOf, so it is the natural home for one public Find<T>.

I'll add the method to ModalForms with the same body and behaviour: it searches recursively, requires exactly one match and casts to T. Then I'll delete the private copy here and add a using static for ModalForms so the existing unqualified Find calls in this file still resolve. The other files switch to ModalForms.Find<T>. Where a plain Control is enough, such as text access or handing the control to an ErrorProvider, T is Control. Behaviour should not change. A missing or duplicate name still throws from Single. A wrong type now throws InvalidCastException, where the Cast<T> versions probably threw InvalidCastException as well. The existing tests passing unchanged is what pins this down.